Several game scripts use parameter and local names that say nothing about their purpose, such as vector3, v, rand2, vfValue and verticalHor. This makes spawning, physics and camera code harder to read and maintain. These should be renamed to meaningful names, with no change in behavior.

In createAirEnemy the first argument is called vector3. It is only used to set the spawned EnemyInAir's transform.position, and the XML doc still lists it under that name. Calling it position says what it is at the call site and in IntelliSense. The same kind of problem appears elsewhere: addForce takes a vector3 that is a force, startCreateMap takes a v that is the start position, the weighted pick uses rand2 with no rand in that code, the camera sign is called vfValue, and the flight inputs are called verticalHor and verticalVer.

This is a pure rename, so the logic stays untouched. The doc comment's param name has to change with the signature, or the docs will go stale. Callers pass these values by position, so they probably need no edit, but any named-argument uses would break and are worth searching for. In startCreateMap the new parameter name shadows the field, so the assignment must keep this.startPosition. No new test is needed, but existing play through spawning should behave exactly as before.